The property grid controls no longer build. They still create their internal Property with the old unit-class and property-type names (UNIT_CLASS.UC_COORDINATE_XYZ, UC_LENGTH, PROP_TYPE.PRT_NUMERIC). Those names have been replaced by a consolidated naming scheme. The numeric label control should compile against the current enums and keep its behaviour: a coordinate unit class still falls back to length.

In this control, the method that builds the backing Property returns null when running in the designer. Otherwise it maps a coordinate unit class to length and creates a Property named "nLabCtrl" with a numeric property type. The setter that assigns a unit class builds the same kind of Property. Both use the old enum members, and the using directive for Core.Props.Operators.Units seems only to have served those names. Since the enums in Common now use a single naming scheme (COORDINATE, LENGTH, DOUBLE), the old spellings no longer resolve. I'll map UC_COORDINATE_XYZ to COORDINATE, UC_LENGTH to LENGTH and PRT_NUMERIC to DOUBLE, and drop that using.

One edge case is the coordinate check. The old enum probably had both an XY and an XYZ coordinate member, and now there is only COORDINATE. So the fallback to length now covers every coordinate case, not just XYZ. I think that is fine for a one-dimensional numeric label, but I should check it. The sibling grid controls need the same renaming. A test should check that passing COORDINATE produces a LENGTH property with the DOUBLE type.